Each time the tray icon's menu is rebuilt, for example after a language change, the previous icon and context menu are abandoned without being released, so handles leak over the app's lifetime. Separately, exceptions handed to the main window's exception callback vanish silently. Both should be cleaned up and logged, respectively.

The tray setup method loads the embedded icon, assigns a clone to notifyIcon.Icon, builds a fresh ContextMenu from menuOpen and menuExit, and sets the text. Calling it again just overwrites both properties, so the old Icon (a GDI handle) and the old ContextMenu are never disposed. I capture the current Icon and ContextMenu before replacing them and dispose them only after the new ones are assigned. That way the NotifyIcon never holds a disposed object, even briefly. On the first call both are null, so I use null-conditional disposal. I can't dispose the menu items themselves, because menuOpen and menuExit are probably reused across rebuilds. Disposing the old menu may affect its items, though, so that needs a look.

OnException has an empty body, so any failure routed there disappears. Logging it with Logger.Error matches the same fix in one of the add-in controls. A test should rebuild the tray several times and check that the handle count stays flat.